Each time the check is run from this screen, the frm_VizsgFolyamat progress dialog opened with ShowDialog is never disposed. Its window resources stay held after the dialog closes, and they pile up over repeated checks in a long session. The dialog should be released on every exit path.

The check method calls HibaListaBezaras on the owner, builds an Ellenorzes.frm_VizsgFolyamat and shows it with ShowDialog(this). After that it reads eff.Vizsgalat: if Hibatlan is set it shows an info message and returns early, otherwise it branches on Megszakitas. A form shown modally is hidden on close, not disposed, so nothing here ever frees eff. The early return, and any exception thrown while handling the result, also make it awkward to add one Dispose call at the end.

I am wrapping everything from ShowDialog through the result handling in try/finally and calling eff.Dispose() in the finally. A using block would also work. The finally form keeps the existing body in place and covers the early return and any exceptions. Reading eff.Vizsgalat stays inside the try, so the result is read before disposal. A test should confirm that the form is disposed after the no-error path, the interrupted path and the path that found errors.